The DetailForm tests sometimes read the entry list and summary before any files have been listed. They treat "_loading is false" as finished, but that flag is also false before OnShown starts loading. Tests should wait until the listing has actually run and posted back its result, so they stop being flaky.

The tests decide that a DetailForm is ready when the private `_loading` field is false. One test does this in the callback passed to `Ui.WhenOpen`, and another does it in the predicate passed to `Ui.Pump`. The problem is that a freshly constructed form probably also has `_loading` false, because the listing only begins in OnShown. A pump that checks right after Show() can return at once. The test then reads `_list._entries` and `SummaryText` while they are still empty. What distinguishes "started" is `_cts`, the CancellationTokenSource, which is probably assigned when the listing kicks off.

I'll put one helper, `Ui.Loaded(detail)`, in the shared test utilities. It requires `_cts` to be non-null and `_loading` to be false, and both call sites will use it. Doing this instead of repeating the two reflection reads inline keeps the readiness rule in one place. Whether `_cts` is ever set back to null after completion still needs a look, because that would make the helper wait forever, until Pump's 20 s limit. The test should show the entry names and summary filled in once `Ui.Loaded` returns true.